The get-OTP request for recovery TOTP tokens still returns a current code for a token that has been disabled. Once a token is disabled, asking for its code should behave as if the token did not exist and report an unknown public ID. A disabled recovery token should not keep handing out usable codes. The existing test for this handler should also cover the disabled case alongside the wrong-type and unknown-ID cases.

Right now the handler fetches the key with RETRIEVE_FIELDS and throws UnknownPublicIdException only when the lookup returns null. After that, a wrong token type raises WrongTokenTypeException, and anything else gets a code. Disabling a token probably leaves its record in place and moves it to a domain named "{domain}-Disabled", which is how DisableToken appears to work. The lookup by public ID hash therefore still finds the record, and because the domain is never checked, the code keeps coming back. My fix is to add DOMAIN to RETRIEVE_FIELDS and, right after the null check, throw the same UnknownPublicIdException when the domain ends with "-Disabled". A null domain has to be allowed. I put the domain check ahead of the type check so a disabled token of any type is reported as unknown rather than as the wrong type. Reusing the unknown-ID status, instead of adding a new one, keeps the client from telling a disabled token apart from a missing one. It also leaves the protocol unchanged.

In the test, I'll rename the case and seed a RecoveryOath token for the same user under the domain "CORP-Disabled". The test should assert that getOtp on that token returns UNKNOWN_PUBLIC_ID, while the active recovery token still returns the current code and the plain Oath token still gets INVALID_TOKEN_TYPE. I still need to check that DisableToken really uses that suffix.